The QMake build context no longer lines up with the updated backend and project-wizard API. It calls flag-expansion and configuration-naming members that have been reshaped elsewhere in the codebase. Building a QMake project's settings template should keep working against the current API: same tool flags, same linker-script filtering, and the project's .pro file included.

CreateBuildSettingsTemplate gets the tool flags through ProjectWizardBase.ExpandToolFlags. If the linker script is relative and does not start with "..", it adds the script to the filter entries. It excludes the "QMake Project files" group and includes the .pro file, whose path is built from ProjectFolder and c.Owner.ConfigurationName through AppendProExtension. The shared API is being reworked at the same time. The Windows configuration factory is moving from CreateNewProjectAccessor to ResolveTarget, and from AcceptedProjectType to Configuration. So this file has to follow suit: the flag helper becomes ProjectWizardBase.NormalizeFlags, and the owner's name comes from DisplayName.

I am only adapting call sites here. The linker-script filtering and the exclusion logic stay as they are. I still need to check that NormalizeFlags expands flags the way ExpandToolFlags did. I also need to check that DisplayName resolves to the same string that names the .pro file on disk. Otherwise the included path probably points at a file that does not exist. A test should assert that the included .pro path is right for a typical configuration and that a relative linker script still ends up in the entries.